Two level-generation bugs need fixing. Levels where boostCount has to be padded to the length of midCount get spurious boosts, because the padding is read as a real boost entry. Those padded levels should have no boost. Separately, obstacle animations never start on exactly level 25 or level 50. Those levels should fall into the 70% and 90% tiers, so the difficulty ramp has no gaps.

When boostCount has fewer entries than midCount, the generator pads it with "," strings so lookups by levelIndex stay in range. A "," is not empty, so it gets read as a boost entry, and a level meant to have no boost ends up with one. Padding with "" instead keeps the lengths matched and makes each padded slot mean "no boost". I still need to check the code that reads boostCount and make sure an empty string is treated as no boost, and does not throw on split or parse. A test should load data with fewer boost lines than mid lines and assert the padded levels spawn no boosts.

The animation chance uses strict comparisons, `level > 25` and `level > 50`, so 25 and 50 match no branch and never animate. Changing those bounds to `>= 25` and `>= 50` closes the gaps. I prefer this to widening the first branch, because it fits the intended tiers: 3–24 at 50%, 25–49 at 70%, 50 and up at 90%. Levels 0–2 still get no animation. Tests should check levels 24, 25, 49 and 50 land in the expected tier.